When a page content stream cannot be decoded, the code that wraps it with prefix and suffix text falls back to the raw encoded bytes. It then splices plain ASCII around compressed data, which corrupts the page. Undecodable streams should stay untouched and the page should still get the extra text.

Right now the code tries `stream.GetDecoded(doc.Resolve)`. If that throws, it quietly uses `stream.Raw` and builds a combined buffer: prefix bytes, then the data, then suffix bytes. If the raw data is still filtered, say Flate-compressed or under some filter we can't decode, plain operators end up concatenated with compressed bytes. That stream is now garbage for any reader, and the page's original content is lost along with the new text. The fallback makes things worse than doing nothing.

Since `arr` already holds the page's stream references, I can leave the failing stream as it is. I'll create a new stream with `PdfStream.FromPlain`, holding `prefix + suffix` and flate-compressed, add it with `doc.AddObject`, and place its reference in `arr`. It goes at `index + 1` when there is a suffix, otherwise at `index`. To make room I append to `arr` and then shift the later entries right by one.

One catch: the prefix and suffix then sit together on one side of the content. So a wrapping pair like q/Q won't enclose the original operators. That is a compromise I accept over corrupted output. A test should take a stream whose decoding throws and check three things: its raw bytes are unchanged, the array grows by one, and the new entry sits at the expected position.